If a player levels up or builds any other building, such as a gold mine, before the Heroes Residence, the heroes tutorial instructions never appear. The instructions should show when the Heroes Residence levels up, whatever buildings were leveled before it, so new players still learn about heroes.

HandleOnHerosResidenceBuild is subscribed to CityManager.Instance.OnBuildingLevelUp. It unsubscribes itself on the first level-up event of any building and only then checks whether that building's original prefab name is "HeroResidence". If the first level-up after Init is some other building, the handler is gone before the residence ever levels. The module then never starts, and the player never sees the heroes instructions.

The fix is to unsubscribe only inside the "HeroResidence" branch, just before StartTutorial(false). Other buildings' level-ups then leave the subscription in place. I could drop the unsubscribe entirely, but then every later residence level-up would call StartTutorial again. Keeping it one-shot, but tied to the right building, avoids that. The comment needs rewording to match the new behavior. A test should have a new player build and tap a gold mine first, then build the Heroes Residence, and check that heroesTutorialWindow/closeButton is touchable.